Several test classes read the names out of a DataGridView with the same long inline LINQ expression, repeated in each assertion and written slightly differently from class to class. One of them already has a private helper for this that the others cannot use. The grid checks should read the same way across the send, get and find tests, so the assertions are short and easy to compare.

In SendTests, each check of the grid's contents casts grid.Rows to DataGridViewRow, takes CStr of Cells(1).Value and calls ToArray. This happens three times in the list test: the year view, the keyword search for "祝い　食器", and the switch to the older year. GetTests does the same job through Enumerable.Range over RowCount with indexer access. FindTests already has a private shared Rows(grid, ParamArray columns) that joins the chosen columns with "|". Being private to FindTests, it cannot be reached from anywhere else. Adding a fourth copy to SendTests would be the obvious alternative, but I would rather move the one helper into the shared Program module, next to Fire and LiveSent, make it public, and have all three classes call it.

With a single column, String.Join over one element yields just the cell's string, so Rows(grid, 1) gives the same arrays the inline expressions gave. The expected values stay exactly as they are. FindTests has to lose its private copy, because a private shared Rows would shadow the module function. In GetTests I convert only the name assertions. The Tag check reads Tag rather than Value and converts with CInt, so the helper does not fit it. Success means these tests still pass with unchanged expectations, since this is a refactor of test code only.